The command base class no longer uses the Selratia name for its command-type property. It now uses ColibriCommandType, with enum members renamed to match. The edit-color-match-template command still overrides the old SelratiaCommandType member, so it has to be brought in line or it will not compile against the renamed base.

Right now the edit-color-match-template command overrides SelratiaCommandType and returns SelratiaCommandType.EditColorMatchTemplateSelratiaCommand. Its DisplayName passes SelratiaCommandType.DisplayName through whiteLabelService.Whiten. The rename is happening across every command: the color set, catalog, dealer margins and show-in-folder commands all move to ColibriCommandType. This override therefore has to follow, because it would no longer match any member of the base. I rename the override to ColibriCommandType, point it at EditColorMatchTemplateColibriCommand, and have DisplayName read ColibriCommandType.DisplayName. The whitening stays as it is, and OnExecuteAsync is untouched.

I only change names here, not behaviour. I am not adding a compatibility alias, because that would leave both names in the code. The mapping still needs a check: EditColorMatchTemplateColibriCommand should carry the same display name as the old member. A test should confirm that this command reports that enum value and that its DisplayName is the whitened display name.